The firmware upgrader class is hard to read in a few places. The list that collects incoming serial bytes while waiting for the device's reset reply has a confusing name, `receivescanner`, and two comments say "half receivescanned bytes", which reads like a botched search-and-replace. The transmit routine `tx_data` also carries leftover temporaries and a loop counter declared far from its loop. I'd like these cleaned up so the code says what it means, with no change at all in how the upgrader talks to the device or computes checksums.

Right now the data-received handler reads the available bytes into `receivescanner` and scans adjacent pairs for '@' followed by 'R'. On a match it sets `ResetResponseReceived`, clears the list and breaks. Afterwards it trims the list from the front while it holds more than 64 bytes. The name doesn't describe any of that. It is simply a rolling receive buffer, so I'm renaming it `receiveBuffer`. The two comments before the dotted flush writes say "half receivescanned bytes". They look like the same bad rename spilled into prose, so they should read "half received bytes".

In `tx_data`, `c` is declared at the top, set to 0, assigned 0 again inside the `IsOpen` check, and then used by a `for` with an empty initializer. `pcTemp` only exists to hold the current character before it is cast to byte and added to `Checksum`. I can scope `c` to the loop and add `(byte)tx_outstanding_command[c]` directly. That gives the same value, since the cast is applied to the same char either way, and the same wraparound by subtracting 256. I'm keeping the explicit subtraction instead of switching to masking or a byte accumulator so the arithmetic stays visibly identical. I still need to check that nothing after the loop in `tx_data` reads `c` or `pcTemp` once they leave the method scope. If something does, the narrowing won't compile and I'll have to keep that variable.

The field is private and its name is not used in any other file, so nothing outside the file has to follow. A test should check that the bytes and checksum `tx_data` emits for a few known strings, including some whose sum passes 255, match the current output. It should also check that '@R' split across two reads still sets `ResetResponseReceived`.